When a robot START triggers a compare in the comparison window and the compare throws, for example because a role's shape result converter has an expression that does not parse, the failure escapes the handler. The IR LED is left on, the buttons stay disabled, the communication layer is never released, and the window cannot take the next START. A failed compare should be logged and the window should recover. The robot should still see the IR LED go off and get READY, so the line can keep running with the next part.

In frmComparison the handler sends an IRLedSendData with Enable true. It then sets ComparisonHelper.Role, awaits InitForNewComparison, and either shows the "no scenes and cameras" message or runs Compare. After Compare it adds the result tiles in key order and awaits EndComparsion. Only after all that does it send the IR LED off and do the rest of the cleanup (buttons, communication). None of these calls is guarded. An exception from Compare, such as an expression like "750 &" that the converter cannot parse, skips all of the cleanup, and because the handler is async the exception is probably lost anyway.

I'll wrap everything from setting the role through EndComparsion in a try/catch. The catch logs through DebugLogHelper.LogException, which needs the CMP.Core.Helpers using. The IR LED off and the cleanup after it stay outside the block, so they run whether the compare succeeded or not. I prefer catch-and-log over try/finally: with finally, the exception would still propagate out of what is probably an async void UI handler and could take the app down. Catching inside the compare helper would not work either, because it cannot restore this form's UI state. On failure no RESULT line is sent. The robot sees IRLED ON, IRLED OFF and READY, which means "no result" for that start. Half-added tiles may remain in flowLayoutPanelResults. I should check how the next run clears them.

A test should send START for a role with an unparsable rule and expect exactly "IRLED ON | IRLED OFF | READY". It should then send START on a valid role and check that the normal RESULT answer comes back, which proves the window is free again.